The game settings code spells out the full DRATEREX.Base.GameSettings.Core namespace on nearly every type reference, even inside that same namespace. This makes the data manager, settings class and controller hard to read. Use short type names throughout, with no change in behaviour.

LoadLocalSavedSettings declares its return type, the JsonUtility.FromJson type argument and the fallback DPGameSettingsData instance with the full Core namespace prefix. Since this class already sits in DRATEREX.Base.GameSettings.Core, the prefix adds nothing. The same noise runs through DPGameSettings (the field, the SavedSettings property, the switch cases), the copy constructor of DPGameSettingsData, and DPGameSettingsController. The controller lives in the parent namespace but already uses DPGameSettingsModuleType unqualified in ChangeModuleState, so the short names should resolve there too. I still need to confirm how that file brings Core types into scope.

I'll drop the qualifiers everywhere rather than add aliases, because the types live in the same namespace. In ResetToDefault I'll assign the loaded data straight to savedSettings without the temporary variable. The one real risk is a name clash: another DPGameSettingsData or DPGameSettingsModuleType in an imported namespace would make the short names ambiguous, so that needs checking. A test should confirm everything still compiles. It should also confirm that LoadLocalSavedSettings still deserialises stored JSON, and still falls back to customEnabled from CustomToggleDefaultState when no key exists.